During an auction, a bidder who cannot afford the next raise is counted as out of the bidding, but that count goes wrong. With four players, if the same poor bidder stays short of gold across two raises, the auction treats the remaining bidders as fewer than they are, and a player who can still bid may lose the chance. A computer player who skips again, or a late raise, can also upset the tally. Each bidder should count as out at most once, and the auction should stay open until every bidder who can still bid has raised or skipped.

In GUIAuction, after a raise, a loop walks the players and picks out those who are joined, not bankrupt, not skipped, not the one raising, not the last raiser, and whose cash is below the floor of currPrice plus raisePrice. Such a player is marked short of gold and probably counted toward totSkipPlayer, which CheckEndFromSkip compares against the number of bidders to decide whether the auction closes. The loop never checks whether the player is already marked isInsufficientGold. So with four players, a poor bidder who is short after the first raise gets counted again after the second raise. The count runs ahead of the real number of players who are out, and the auction can close or lock out someone like the first raiser who could still bid.

SkipPlayer has related holes. It doesn't check isSkip, so a computer player that skips again, as happens when a raise reopens its turn, adds a second skip. A player already counted as short of gold who then presses skip is counted once for being short and again for the skip. RaisePlayer also does nothing to guard against a raise that arrives after isAuctionClosed is set.

I could rebuild totSkipPlayer from auctionStatus every time, but the other code that raises and lowers the counter would then need a look too. The smaller fix keeps the counter and makes each path idempotent. The raise loop skips players already flagged isInsufficientGold. SkipPlayer returns early if the player has already skipped. When a player who was short of gold skips, SkipPlayer takes one off totSkipPlayer after the usual increment, so that player counts once overall. RaisePlayer returns at once when isAuctionClosed is true. One thing still to check is whether totSkipPlayer goes up inside SkipPlayer between the lines I'm editing. The decrement assumes it does.

The existing auction test clicked skip before raise. That order hid the problem. It should now click raise first, let the computer skip again, and assert that the skipper's btn_raise is still a button, so the auction is still waiting. Then the skipper clicks btn_skip, and the sale and payment checks stay as they are.

A new test should set up a seller with four players who goes negative and auctions one patch. The poor bidder's cash should be cut to exactly mortgage plus Max(mortgage/10, 1), so he is short of gold after one raise and stays short after the next. Then the first and second bidders each raise. The test asserts that lbl_last_raiser names the second bidder and that the first bidder's btn_raise is still a button. Together these pin down that being short of gold is counted only once.